The OAuth cloud round-trip test covers signing in, uploading, listing, downloading and deleting files, but it never checks folder deletion. We want the same test to also delete the test folder and confirm it is gone, so a broken folder delete gets caught.

Today the test is parameterised over GoogleDriveApi, HiDriveApi and OneDriveApi, among others. It uploads into a folder, lists it, deletes "first.bin", and checks that "second.txt" is still there. It stops at that point, so DeleteFolder is never run against these providers. For OneDrive this matters: DeleteFolder deletes by id, and the folder the test builds probably carries no id. The provider is being changed to look the id up through GetFolderWithID when it is empty, and nothing would catch a regression there. I'll rename the test to SignInUploadListDownloadDeleteFileAndFolder so the name says what it covers.

After the last listing, I call DeleteFolder on the same folder while "second.txt" is still inside it. That checks the folder is removed together with its content, not only when empty. Then I check against the fake server's data directory, under the lowercased provider name without "Api", that the "backup" directory no longer exists. I check there rather than through GetFolder, because for Google Drive the files lie in the drive's root, so listing the folder would say little about whether it was deleted.